The cross-section module refers to enum members by names that the shared enum types no longer use. Examples are the standard closed shapes (circular, egg-shaped, O-shaped), the resistance distribution and formulation values, the predefined right-coordinate marker, the radius type and the top-extension type. As a result the module does not build against the current enum definitions.

The xns11 reading and writing code, and the resistance code that depends on it, should use the current names. The existing files must still read and write with the same meaning, so that closed preprocessed sections, exponent-depth resistance and user markers round-trip unchanged.

The xns11 reader and writer map between the file's cross-section type codes and our in-memory types. For a preprocessed closed section, the writer looks at the `CoefficientsType` of the `XSCircularPreprocessed` and returns `CircularPreprocessed`, `EggShapedPreprocessed` or `OShapedPreprocessed`. The reader goes the other way and builds a new `XSCircularPreprocessed` with diameter 0 and the matching standard type. Both directions name `StandardCrossSectionType.Circular`, `Eggshape` and `OShape`. The members are now called `CircularMU`, `EggShaped` and `OShaped`, and those names match the coefficient tables `ClosedXSCoefficients.CircularMU`, `EggShaped` and `OShaped`. The setter that picks the tables has to switch on `CircularMU` as well, so the reader and writer have to use the same names or the switch no longer lines up.

The resistance handling has the same naming drift. The reader and writer both check for `ResistanceDistribution.ExpOfDepth` before moving the top value and the exponent into or out of the left-high-flow and low-flow slots. The distribution is now `ExponentVarying`, and the resistance class has moved from `ConstantExponent` to `ExponentVarying` and `ResistanceDepthDependence.Exponent`. The check must use the same member in both directions. If it does not, one side stores bank resistances where the other expects the exponent, and the round trip breaks silently.

The formulation fallback needs more care than a rename. Today the reader turns `FormulationNone` into `Two_parameter` when resistance options are greater than 0. The comment says the writer stores `Two_parameter` as formulation 0 with option 2, so the member the reader compares against must be the one that formulation 0 decodes to. In the current enum that member is probably `Relative`. I need to confirm its numeric value is 0 before comparing against it. Otherwise every two-parameter section would come back as something else. Matching on `Relative` also means that a genuinely relative section written with options greater than 0 becomes `Two_parameter`. That is the same mapping the old check made, as long as the value really is 0.

User markers are compared as integers. Only markers above the right-coordinate marker are stored on a point, and the writer only emits those. The reference changes from `Marker.RightCoordinate` to `PreDefinedMarker.RightCoordinateMarker`. Because the comparison uses an `(int)` cast, the new member must have the same numeric value as the old one. If it does not, predefined markers leak into `UserMarker`, or real user markers get dropped. I will check the enum value rather than trust the name.

I am sticking to renaming references, not adding aliases or keeping the old names as obsolete members. Two names for one value in switch statements would produce duplicate-case errors, and it would keep the confusion alive. Other files need the same treatment: `Manning` becomes `Manning_M` in the resistance validation, `RadiusType.Hydraulic` becomes `HydraulicRadiusTotalArea` for closed sections, and the top-extension check uses `ClosedProcessedNarrowing`. I should search the solution for every remaining use of the old names, including any that only the compiler would catch.

Tests should pin down the following:
- Round-tripping an xns11 file with circular, egg-shaped and O-shaped preprocessed sections gives back the same standard types.
- A section with exponent-varying resistance keeps its top value and exponent.
- A file with formulation 0 and resistance options set reads back as `Two_parameter`.
- A user marker just above the right-coordinate value survives, while predefined markers are not copied onto the point.